Two card-reading paths each parse the textBox32 digit-count setting themselves, with the same 1-to-13 check and the same fallback to 13. If that rule changes, the two copies can drift apart. The same setting should always give both paths the same card number length.

Right now each of the two reading paths declares haneSayisi and runs int.TryParse on textBox32.Text. Each rejects values below 1 or above 13 and falls back to 13. The result is used to take the last digits of the 13-digit field that starts at offset 22, so Substring begins at 22 + (13 - haneSayisi). The two copies are identical today, but nothing ties them together. The parsing should live in one place, and both paths should call it.

I'll move the parse into a small private method that returns the clamped count, placed next to textBox32_TextChanged. I'm not changing the existing handler. Some checks also happen on every text change there, and I haven't looked closely at what it enforces, so the read paths should not depend on it. The edge cases stay as they are: empty or non-numeric text gives 13, as does 0 or 14, and 8 reads offset 27 for 8 characters. A test should check those values for both callers.